In the method that computes the CFDI 3.3 seal, the code puts the Base64 signature into a throwaway local `sello` and only then returns it. That adds noise to a small method. I'd like the method to return the encoded signature directly, with the produced seal staying exactly the same.

Right now the method signs the fixed UTF-8 original chain with `rsaLlave.SignData` and the `sha` algorithm. It converts the resulting bytes with `Convert.ToBase64String`, stores that string in `sello`, and returns `sello` on the next statement. The local isn't used anywhere else, so I'll inline it and return the Base64 conversion of `selloBytesCFDi33` directly. I'll keep `selloBytesCFDi33` as a named variable, because it labels the signed bytes and sits right under the comment about the exact UTF-8 chain.

The chain literal, the encoding and the signing call all stay untouched, so the output should be byte-for-byte identical. A test should sign with a fixed key and pin the returned Base64 string, to confirm nothing drifts. The catch block's `throw ex` still resets the stack trace, as its own comment says. This change leaves that block alone.